Deleting an image no longer fits the current calculation library. The remote-point calculator now hands back its accuracy as a fresh result instead of updating a value it was given. Its calculation-mode names have also changed, so the delete code needs to use the mode that includes automatic image observations. Deleting an image should also stop requesting the default live-update recalculation. Separately, when an image leaves an image station and the station has no images left, that station should be dropped from its image group rather than left behind empty.

Today the constructor of DeleteImageOperation calls ModifyLiveUpdateFlags with OperationLiveUpdateFlags.Default as the second argument. The related delete operations for image groups and panoramas are being adjusted in the same pass, and the image group delete also moves to None. So I set this one to OperationLiveUpdateFlags.None as well. The reason is probably that Prepare already recalculates the affected stereo pair points itself, which makes a broad live update redundant. Whether anything depended on that update still needs a look.

In Prepare, a single point2DDistance is declared once and passed by ref into remotePoint.Value.TryCalculate for every pair, so each call sees what the previous one left. The calculator's signature now takes an out parameter. I switch the call to out and rewrite the comment to say the variable only receives each recalculation's accuracy; nothing carries over between pairs any more. The stereo-pair update code elsewhere gets the same treatment. The enum value RemotePointCalculationMode.All no longer matches what we want. I pass IncludeAutomaticImageObservations here, while the stereo-pair update uses Default. That mode choice changes which observations feed the recalculation, so it is a behavioural decision and not only a rename.

I also add a small private static helper, RemoveImageFromImageStation. It removes every non-null image in imageStation.Images that IsIdentical to the deleted image. If it removed at least one and the set is then empty, it removes the station from imageGroup.ImageStations. Stations that still hold other images stay untouched, and a station that never contained the image is left alone even if it happens to be empty. The places in Prepare that strip the image from stations should route through it, and I need to check those call sites. A test should delete the only image of a station and assert the station disappears. It should also delete one of two images and assert the station survives with one image. Finally, remote-point recalculation after a delete should still update the pair's technical point.